The UI tests type a spin system into Form1 field by field: the hydrogen count, each shift, the coupling counts, each J value, then Go. Many tests repeat that block, and Form1Tests keeps its own private helper for two doublets. One shared, row-based way to type a system into the form is wanted so each test states only the system it needs.

In the dialog test, a two-hydrogen system is entered by hand. TextBox1 gets "2", TextBox2_1 and TextBox2_2 get 1000 and 1010, TextBox3_1 and TextBox3_2 get 1 each, the two J boxes get 7, and then ButtonGo is clicked. Form1Tests does the same through its private TypeTwoDoublets. Form2Tests and StandInTests spell out similar sequences. That private helper cannot be reached from the other test classes, so I am putting a public TypeSystem in the shared Raise module next to Enter. It takes one row per hydrogen: the shift first, then that hydrogen's couplings. It derives the hydrogen count and the coupling counts from the row lengths. It finds the numbered boxes by name in GroupBox2, GroupBox3 and GroupBox4, so it is not limited to two hydrogens, and it ends by clicking Go.

Entry order matters. The count goes first so the boxes for each hydrogen can hold values. Then the shifts, then the coupling counts, then the J values. This is the same order the hand-typed blocks use. A row with only a shift types a coupling count of 0, which the histogram test needs.

Most callers already pressed Go, so their behaviour stays the same. StandInTests did not press Go before its menu click, and it now will, which still needs a check. In Form2Tests, TypeSystem({"1000","7"}) re-enters the whole system instead of just one shift, so that test also needs a look. The existing assertions are what keep this honest. In this dialog test, the J label positions after saving must still match the hand-typed version.